When a numeric field is blank or null, the generated SQL gets nothing in that slot, for example "values (,'x')" or "where ID=", and the statement breaks. A missing number should go out as SQL null so inserts, updates and deletes stay valid.

Right now SqlNumber returns the input unchanged in two cases: when it is null or empty, or when it parses as an invariant-culture decimal under NumberStyles.Float. Only when neither holds does it quote the text through SqlText. Because of the first case, a null or empty value is dropped straight into the SQL string as nothing. That leaves an empty spot after a comma or an equals sign, and the statement will not parse.

I'll split the combined condition so the null-or-empty check comes first and returns the literal null. Numeric parsing and the quoting fallback stay as they are. I'm not trimming input here, so whitespace-only text still falls to the quoted branch. The summary comment needs to match the new behaviour. Several sibling table classes carry the same helper, so they need the same edit. Tests should pin down that null and "" give null, that "12.5" and "1e3" stay bare, and that "1,000" becomes '1,000'.